Cards misbehave in three related ways. An attack crashes when it is started without a completion handler. A card deserialized with zero abilities ends up with no ability list, which breaks code that expects an empty list. A cloned card's HP does not go through the card's normal HP-setting path, so the copy may not match the original. Attacks, loading and cloning should all work reliably, including in simulations and saved games.

Both attack branches invoke `callback(...)` unconditionally inside the animation/hit continuation. In the first branch that happens after destroying the target on `EnemyDead`. In the second it passes `isDead` after checking `UnitDead`. A caller that only wants the side effects, such as AI simulation or replaying saved state, probably passes null and gets a null-reference exception. I'll guard each invocation with a null check instead of requiring a non-null delegate, so existing callers keep working. Deserialization only creates `Abilities` when `abilityCount > 0`, so a card with no abilities comes back with whatever `Abilities` held before, possibly null. Allocating the list before the count check makes it always a fresh, possibly empty list. I'm leaving `Clone`'s null-tolerant copy of `Abilities` alone.

`Clone` currently assigns `HP` in the object initializer. That assignment lands after `MaxHP` in the initializer but skips whatever `SetHP` does, probably clamping or notifying. I'll drop `HP` from the initializer and call `res.SetHP(HP, true)` after construction, so `MaxHP` is already set. The meaning of the `true` flag needs a check, since I'm assuming it suppresses side effects or forces the value. Tests should cover an attack with a null callback in both branches, a round-trip of a card with zero abilities yielding an empty list, and a clone whose HP equals the original's.